There is no test for how the upgrade screen treats cards that sit in one of the hero's decks. Two behaviours matter. First, a card placed in a deck should not be offered as fusion material on the fusion tab. Second, when such a card is levelled up, the new level should show on the deck's copy of that card, not only in the inventory. Without coverage, a regression could let players consume deck cards or leave decks holding stale levels. The existing upgrade-screen tests should keep working unchanged.

Today UpgradeTests.Screen always sets Game.listDecks to a fresh empty list, so no upgrade test can ever see a deck. I'll add an overload that takes the decks to install and keep the old signature forwarding an empty list, so existing callers don't move. I could build a List<DeckSever> by hand. Instead I'll get it the way the game does: open the deck screen, send packet 1006 carrying one deck with card 11 at level 12, take Game.listDecks, then destroy that screen before opening the upgrade screen. That way the deck's card entries are objects the packet handling made, separate from the inventory entries that packet 1011 creates. So the level-up check really tests that the level reaches a different copy, not just the same reference.

The test then needs strict request matching. The Tab helper currently reads Body(Request()), which probably takes whatever request comes next without checking its opcode. In this flow the screen sends several requests: 700 when it opens, 702 on UpgradeCard, and 700 again on the tab switch. So I'll switch Tab to Next(700), and use Next everywhere in the new test, so a wrong or reordered request fails loudly.

The test should pin down three things. The upgrade request carries card 11. After a successful 702 reply and a step, decks[0].listCard[0].level is 13. After switching to the fusion tab, only card 12 is listed, because card 11 is in a deck. Scene.NoErrors closes it. The file also needs System.Collections.Generic for the list type.